When the call to EnhetsregisteretService.HentBasisData throws, the web method keeps the result of an earlier call. That stale company data can be read as if it were current. If the first call throws, a later re-invocation hits a null result and fails. After a failure, no result should be kept.

Right now the try block assigns WebMethodResult from HentBasisData(orgNo). When that call throws, the catch only sets IsInvocationSuccess to false, and the comment says the earlier result deliberately stays. The later branch sets IsInvoked and reads IsInvocationSuccess straight from WebMethodResult.IsSuccess without calling the service again. Two things go wrong from this. A failed lookup leaves data for a possibly different or outdated query in place. And if no result was ever stored, that later read dereferences null.

My plan is to clear WebMethodResult in the catch and have the reuse path treat a null result as unsuccessful. I'm not going to keep the stale value and only flag it, because callers probably read WebMethodResult without checking the flag. I'll update the comment to match. Tests should cover three cases. First, a throwing service after a successful call leaves the result null and success false. Second, the reuse path with a null result gives false and does not throw. Third, a normal success is unchanged.